When the terms-of-service items are filled in, the indexing into `tearmsOfServiceItems` casts `id.text_id` to `int` even though that cast looks redundant. This clutters the lines without changing anything. The indexing should read cleanly while every item is filled exactly as it is today.

Both branches of the `text_id <= 1` check index `tearmsOfServiceItems` with an explicit `(int)` cast on `id.text_id`. The `else` branch does this twice: once for the target index and once for the previous item it passes to `SetTexts`. Since nothing else changes alongside this, `text_id` is probably already an `int`. If so, the casts are pure noise and dropping them does not change behaviour. I still need to confirm the field's declared type. If it were a wider integer type, list indexing would stop compiling without the cast, so the build itself will tell me.

Removing the cast is the whole change. I won't alter the branching or the 1-based mapping. The comments still hold: `text_id` 1 fills index 0 and passes null. A `text_id` of 3 fills index 2 and passes index 1. A `text_id` of 0 or one past the list size still throws, as before. A test should cover the 1 and 3 cases and check that 0 still throws.